The "View settings for all types" gear buttons on a type's settings, and the synonyms import, send admins to addresses that show "Page not found". They should open the search settings page on the matching section, even when that page rewrites its own address while loading.

Today `RouteQueryString.TryToGet` only reads the query of the live `window.location.hash`. I can point the gears at `#/admin/search?show=…`, but a page that rewrites its address with `Router.Replace` or `Push` probably drops that query before its sections ask for `show`, so the request is lost. Checking the order in which the search page reads `show` and rewrites its address still needs a look. Passing the value through every page constructor would touch many pages.

My fix is for the router to record the parsed query of the address a page was opened with. When `TryToGet` finds no value in the live hash, it falls back to that record. It hands the fallback value out only once, through `Remove`, so a tab shown again later does not jump back to the section. A value in the live hash still wins. The router has to assign the record on every route it resolves, so stale values never linger. Tests should click each gear on `search/other` and confirm that no "Page not found" appears.